When a player accepts a friend's help request, the server only learns the request id and the accepting player's social id. It never learns who sent the request, so the sender's request check probably cannot find the acceptance. The accept call should tell the server which friend owns the request, so the help reaches that friend.

Right now `AcceptSocialRequestFB` takes only `request_id`. It waits until `cur_state` is `OK`, retrying on a one-second timer until then. After that it sets `WAIT_TO_ACCEPT_REQUEST` and posts `requestId` plus `socialId`, which is `GJSocial.fb_id`, to `/request/accept`. The owner of the request is missing from that payload, which is probably why the sender's later check comes up empty. The sender is already known at the call site in `FBRequest` as `sender_id`. I will add an `owner_id` parameter and send it as `ownerId`. That is simpler than having the server work out the owner from the request id.

The deferred retry lambda has to capture `owner_id` as well. Otherwise the retried call would not compile, or would drop the owner. The only caller I know of is `FBRequest`, and it passes `sender_id`, but other callers still need a look. The server side also has to read `ownerId`. A test should confirm that the payload carries `ownerId` set to the sender, including when the call is deferred and retried.